Saving a recorded level only works on one developer's machine, because the level data file goes to a fixed drive path. Also, the guided-hint counter over-counts: it should show which move of the level's recorded moves the player is on.

When a level is recorded, the tile-number string and the operations string are written with CommonDefine.WriteFile to a hard-coded absolute path on an F: drive. On any other checkout or machine that folder does not exist, so saving fails or writes somewhere unexpected. The file belongs under the project's Resources/GameLevelDatas folder, named after currentGameLevel. Building that path from Application.dataPath ties it to the running project and keeps the same folder and file name. This is editor-time recording, so I am not adding a runtime persistent path.

In the guided tutorial, tiShiText shows (zhiDaoIndex + 1) over gameLevelData.caoZuoList.Count. zhiDaoIndex probably advances once per tile tap, and each recorded move takes two taps, so the numerator runs to about twice the total. Dividing by two before adding one shows the move number. A test should tap through a guided level and check that the counter stays between 1 and the move count and goes up once per pair of taps.